In the file-transfer thread code, two local variables that hold traversal delegates are both called OFdegt. One is built from CloseFile and the other from OpenFileNodeStream, so the name says nothing about what each does. It also suggests "open file" even where the delegate closes files. Give them names that say what each delegate does, with no change in behaviour, so the traversal code is easier to read and maintain.

Two places build a FolderNode.TraversalFileNodeDelegate and pass it to rootFolderNode.TraversalFileNode with rootFolderNode.FullName. The first wraps CloseFile and runs in the branch where a folder, not a single file, is being closed. The second wraps OpenFileNodeStream during the "初始化中(Self)" step, before getFileOrder fills the order list. Both locals are named OFdegt, which is unclear. In the close path it misleads, because it reads like an open-file delegate. I will rename them closeFileMethod and openFileStreamMethod so the name matches the method each one wraps.

This is a pure rename of method-local variables. Each is used only on the next line, so nothing outside these scopes refers to them and no other code in this file has to change. The same cleanup is happening in the related sending and custom-control code, with renames such as buffer, hue and scrollBarWidth, so this keeps naming consistent across the project. I will not switch to method-group syntax or inline the delegate, so the change stays minimal. There is no behaviour to test beyond the project still compiling. Existing open and close traversal should behave exactly as before.